Two problems affect fault nodes in the eXpressML writer. Editing only a node's fault code is not reported as a change, so that edit can be missed even though the original value is kept. Also, a fault code, maintenance link or note that contains characters such as an apostrophe, ampersand or angle bracket produces broken XML in the string output. Fault code edits should count as changes, and these values should always produce well-formed XML that reads back unchanged.

HasLimitedChange first defers to the base class and then compares MaintenanceLink and Notes with their originals. It never compares FaultCode with OriginalFaultCode, and its summary comment says so. The baseline is stored but never checked, so a fault-code-only edit reports no change. The fix is to compare FaultCode with OriginalFaultCode in the same way as the other two fields, right after the base check, and to update the summary so it lists all three fields.

The StringBuilder path has a separate problem. WriteCustomAttributes puts FaultCode and MaintenanceLink inside single-quoted attributes with string.Format, and WriteDASHNodeBody inserts Notes between Notes tags, all without escaping. An apostrophe ends the attribute early, and a less-than or ampersand breaks the element text. The XmlWriter overload probably escapes already through the writer, but I still need to check that. I'll pass each value through SecurityElement.Escape. It covers the five XML special characters, including the apostrophe that matters for single-quoted attributes, and it needs only a using for System.Security rather than a hand-written helper. It returns null for null input, and string.Format writes null as an empty string, which is what happens today.

Tests should check three things. First, changing only FaultCode makes HasLimitedChange true, and leaving all fields unchanged makes it false. Second, a fault code and maintenance link containing apostrophes and ampersands give output that parses and returns the original strings. Third, Notes containing angle brackets and an ampersand reads back intact.